Today the field item menu only ever shows the shared bag. Tapping a party member's tab does nothing, so a player cannot see what the hero carries and cannot equip one of his weapons from this screen. What is wanted is for each member's tab to list that member's own items, with the equipped ones marked. Equipping from that list should update the save and refresh the row's icon.

At present FieldTool opens the panel on GameConst.HUKURO_ID and never wires up the character tab. SendItemCommand always sends the bag as fromOrderIndex. The sync step after a command reloads the bag list. In FieldToolCommonItemWindows, SetItemList always builds bag pages through ApplyItemListForBag and a PartyBagListPage. GetButtonStyle asks GetToolButtonStyle for order 4 and slot 0 whatever is selected, so a member's item would get bag buttons. The cause is that the list never records whose items it is showing.

I'll have the window keep a ListOrder, defaulting to GUIUtility.BAG_INDEX and set in SetItemList. A member's list is built with ApplyItemList(charIndex, 6) and a ToolItemListPage. Button styles then come from ListOrder and the selected carry-item index, and command sending and the post-sync refresh both read ListOrder instead of the bag constant. I'd rather derive everything from that one value than add a separate holder flag. On entry the tab gets input and a click delegate, and on exit both are turned off again. Tab taps are honoured only while in WaitCommand, so a switch can't land mid-command. Equip and Remove send the sub-command with step count 2. The test should open the hero's tab and pick his weapon (item 10), then press equip. It should assert that CheckEquipListNo(0,0) is EQUIP, that the first row shows the equip icon, that the menu stays on k_fld_itemsel, and that no exceptions were raised.